Some local names in the drive-volume code are misleading or misspelled. The optical-drive formatting method takes a parameter called `foramt` that is really the volume label. The lookup result used as a format template is called plain `str`. The device-broadcast handler keeps the device type in `mType`. The helper that adds to the volume list calls its argument `driveName` when it is a whole volume object. Please rename these to say what they hold, so the code reads correctly. Nothing the code does should change, including the resulting display names and how volumes are tracked.

Each `Format…Drivestring` method looks up the "strTextFormatDisk" resource and stores it in a local named `str`. It then feeds that into `string.Format` with `VolumeLabel` and `DriveLetter` to build `ShowName`. `str` says nothing about the value being a format template, so I'll call it `strFormat`. `FormatOpticalDrivestring` is worse: its parameter is named `foramt`, which is a misspelling and also wrong in meaning. The value is assigned to `VolumeLabel` when it is non-empty; otherwise the "strTextCDDRvie" resource is used. The doc comment already calls it the label, so `label` is the natural name.

In the broadcast handler, `mType` holds the 32-bit value read at offset 4 of the header. The comment describes that field as the device type, and the value is compared against `DBT_DEVTYP.DbtDevtypVolume`, so `deviceType` fits. `AddtoALlVolumes` takes a `DriveVoluemName`, uses its `DriveInfos.Name` for the duplicate check, and appends the whole object to `allVolumes`. Calling it `driveName` suggests a string, so `volume` is clearer.

There are other odd names nearby: the method names themselves with their odd casing, the `DriveVoluemName` type, and the "strTextCDDRvie" and "strTexNetWork" resource keys. I'm leaving all of them alone. Renaming the methods or the type means touching callers. Changing resource keys would break the lookups unless the resource dictionaries change too. Local and parameter renames stay inside their method bodies, and C# callers that pass arguments by position do not change. The one thing I still need to check is whether any caller uses the named-argument form `foramt:` with `FormatOpticalDrivestring`, since that call would no longer compile. I'll search for it. The Chinese comment about preventing a drive letter from appearing twice stays.

None of this changes behaviour. The format calls get the same arguments in the same order, and the empty-label fallback and the remove-then-add duplicate handling stay the same. No new test is strictly needed. If there is coverage, it should confirm three things. `ShowName` is built the same way for removable, optical and network drives. An empty label passed to `FormatOpticalDrivestring` still falls back to the optical-drive resource text. Adding a volume whose drive name already exists leaves only one entry in `allVolumes`.